The Check method on Characteristic works, but its local variables carry meaningless names: text, flag, array and enumerable. The method decides whether a characteristic report holds up. It checks the roomer, the department, the apartment, the gender, the job, the confirmed interests and the flatmates, and then builds a ReportResult. With those names, anyone maintaining it has to trace every use to learn what each variable holds. The same tidy-up is under way in Raport.Check. I want the locals in Characteristic.Check given descriptive names that match that method, with no change in behaviour at all.

Today Check starts a string with "$833 " and adds a message key for the first check that fails. Those checks are: the npc is missing or not among the roomers, the department is not LC.T(578), the apartment number does not match, the gender does not match, or the job does not match. If all of those pass and some interests are confirmed, it takes the other roomers in the apartment. The report is valid if the spouse is among them, or, with no spouse, if there are none. When it is not valid, it adds "$836". A valid report marks the confirmed interests as usedInCharacteristic. Evidence names are then taken from each interest's item or action. The trouble is only in the names: text, flag, array and enumerable say nothing about what they hold.

I am renaming them to message, valid, confirmedInterests and flatmates. Raport.Check is moving to message and already uses valid for the same roles, so the two report checks will read alike. I considered going further, for example pulling the flatmate test into a helper or reshaping the else-if chain. I am holding back because this should be a pure rename, easy to review, with no chance of changing which message key wins.

One edge case matters. When all the earlier checks pass but no interests are confirmed, valid stays false and nothing is added to the message beyond "$833 ". That is current behaviour, and the rename keeps it as it is. The lambdas capture only npc, not the renamed locals, and nothing else depends on the old names. The arguments to the ReportResult constructor keep their order, with message in the text slot and valid in the flag slot. I need to make sure every use is renamed so nothing still refers to an old name and fails to compile.

A test should confirm the outputs are unchanged. For a matching npc with confirmed interests and the right flatmate situation, the result should be valid, the interests marked as used, and the evidences drawn from their items or actions. Each failing condition should still give its own key: "$13605", "$838", "$834", "$835", "$837", and "$836" for a flatmate mismatch.